COMM_GET_AXE_TRASSA always shows the same prompt, "Укажите ось сети (полилинию)". New panel commands need to pick a route with a prompt that fits their own step. Existing callers must keep today's prompt and behaviour. The file's imports also need to follow the move to the Autodesk.AutoCAD namespaces.

Right now COMM_GET_AXE_TRASSA declares a local ms holding "Укажите ось сети (полилинию)". It passes that to acadnet_Primitive_GetUserEnt together with the "Объект не указан" error text. A caller cannot change what the user sees. I'll turn ms into an optional ByVal parameter with the same default. Existing calls with no argument then compile and behave as before, and new callers can pass their own prompt. Making mser a parameter too is possible, but nothing asks for it yet, so I leave it fixed.

The same pass swaps the HostMgd and Teigha imports for Autodesk.AutoCAD ones, matching the other files. I add a Point3d alias so the name resolves to one type. Places in the project that still fully qualify Teigha types probably need a look. A test should check that the no-argument call still shows the old prompt and that a custom prompt reaches GetUserEnt.